When the service fails to fetch a BRIVAVIK session cookie because of a certificate problem, it reports authentication-specific error codes. Clients do not share these codes, and they do not match the BRIVAVIK certificate errors used elsewhere. Clients need a stable numeric code they already understand. They should be able to tell a certificate the user can review and accept apart from one that simply failed verification. That difference decides whether the user is offered a validation prompt or shown a plain failure.

Today the session cookie path in SessionsService checks certError.Error, which is probably filled in by the HTTP client's certificate callback. It maps that value onto three authentication codes. AuthenticationCertHashMismatch becomes AuthenticationCheckCertHashInvalid, and AuthenticationNoTrustedCert passes through unchanged. Anything else, including an exception caught while fetching the cookie, becomes AuthenticationCheckCertError. The shared Error enum sends values as numbers and groups them by thousands, with BRIVAVIK in the 4000 range. BrivavikHttpClient now sets only BrivavikCertificateVerificationNeedValidation or BrivavikCertificateVerificationFailed. So the old comparisons here no longer line up with what the client produces.

I want this path to speak the same two outcomes the rest of the BRIVAVIK code uses. BrivavikCertificateVerificationNeedValidation passes through unchanged, so the client can offer to validate the certificate. BrivavikCertificateHashMismatch, the unknown-error branch and the exception branch all become BrivavikCertificateVerificationFailed. I could expose the hash mismatch code (4014) directly. But that value sits in the block for service errors with no client equivalent, so reporting it as a failed verification keeps clients on codes they already handle. The cost is that a client can no longer tell a hash mismatch from other failures. The serialized certificate chain in the message still carries the detail. Whether anything actually produces BrivavikCertificateHashMismatch still needs a look.

Other callers and the client side will need checking for leftover references to the old authentication codes. A test should pass each certError value through this method and assert the exact resulting code. NeedValidation must map to 4003. Hash mismatch, unrecognized values and a thrown exception must all map to 4002. The exception case keeps its fixed internal-error message.